The tap handlers on the home arrow and header logo in the content pages build a throwaway local variable just to assign a new MainTabPage to Application.Current.MainPage. The noise should go so these handlers read plainly and stay consistent across pages.

In this file, both the imgHome arrow gesture and the imgHeader logo gesture create a local MainTabPage (mainpageuser) and then assign it to Application.Current.MainPage. The local serves no purpose and is never reused. The same pattern repeats in the other content pages under different names (mainTab, master, nextPage, p, MainPage). One of those names, MainPage, is confusingly close to the property it is assigned to. Inlining the constructor into the assignment removes the variation without changing what runs.

Behaviour stays exactly as it is. The handlers still replace the root page, which drops the navigation stack and any modals, as the existing comment notes. Changing that is a separate question, so I leave the comment and the trailing return in place. Alongside this, the other pages' String.Format calls that only wrap a literal become plain strings. There is nothing new to test beyond checking that tapping still lands on a fresh MainTabPage.